The local prediction dialog always starts vibration predictions with fixed site constants, K of 1140 and B of 1.6. It ignores any site law the project already holds. Planners have to retype K and B from their project's fitted model each time, and if they forget, the predictions silently use generic values. The vibration prediction should start from the project's own site law when there is one. Airblast behaviour should not change.

Right now frmLocalPredictionBase fills the "Site constant K" and "Site exponent B" boxes with hard-coded defaults. For airblast these are 516 and 1.45, and for vibration 1140 and 1.6. The project's scaled-distance model is exposed as project.MSWModel, which carries K and B, and the dialog never looks at it. A project with a fitted site law therefore gets generic numbers for vibration.

The fix is to seed the vibration defaults from project.MSWModel?.K and ?.B, falling back to 1140 and 1.6 when the project has no model. Airblast keeps 516 and 1.45, because MSWModel is a vibration law (PPV against distance over sqrt W) and does not apply to the cube-root airblast relation. Only the starting values change, so the user can still edit both boxes. One thing to check is that a stored K or B can sit outside the control's limits of 0.01 to 100000 and 0.01 to 10. If AddNumber does not clamp, an out-of-range value could throw. Precedence also needs a look: the ternary takes the whole `?.K ?? 1140` as its else branch, and that is what I want. I also update the class comment to say where K and B come from. A test should open the vibration dialog with and without a model and check the starting K and B, and check that airblast still shows 516 and 1.45.